Logging subjects are fragmented. View and UI code logs under several overlapping categories such as Ui, View and Web, so presentation-layer problems are scattered. When diagnosing rendering failures, an operator has to enable several of these subjects to see them. I want all view and presentation logging reported under one consistent subject.

In this file, the AlfaView.CreateFromString exception handler calls LogHelper.WriteError with LogSubjects.Ui. Two other catch blocks call LogHelper.WriteDebug with LogSubjects.Ui and e.Message. In the companion files, the same kind of view code uses LogSubjects.View, and the request-handling code uses LogSubjects.Web. The subject list is being consolidated into coarser categories, so these three call sites move to LogSubjects.Presentation to match the companion files. I am not adding a mapping or alias, because retagging at the call site keeps the subject explicit, and the other files are being retagged the same way. The messages, the trailing false argument, and the control flow all stay as they are, including returning "" after the debug log.

Other places probably still reference the old Ui, View or Web subjects. The enum change would break them at compile time, so I need to check every reference, and the logging configuration, for old subject names. A test should pin down that a CreateFromString failure is logged under Presentation and still yields the error view definition.